Several methods on the shared type-registry helper have opaque names, such as _g2392 and _g2380. This makes call sites hard to read and review. Give them descriptive names that state what they do, and update every caller across the converter so the project still builds.

In this file the enum-registration check calls ElvaLin_g2361._g2332._g2392(fullName, out sealedClass, out hasStaticInitializer), and a later step calls _g2380(ref line, ...). Neither name says what it does. Other callers suggest what they are. One caller uses _g2392 to decide whether to append ".innerEnumValue". Another uses it beside _g2368 when choosing System.Nullable. So _g2392 reports whether a type is a struct-like type, and I will call it IsStructType. _g2380 rewrites static global references in a line to explicit ones, so it becomes MakeStaticGlobalReferencesExplicit. _g2368 becomes IsNonStubType, and ElvaLin_g2376 becomes AddPriorityNamespaceUsings.

This is a rename only, with no change in behaviour. The argument lists, the out parameters and the surrounding logic stay exactly as they are. The rename covers every overload, including the single-argument IsStructType used elsewhere. I still need to search the whole project for each old name, since other files probably call them too. A clean build plus the existing conversion tests producing identical output is the right check.